In the pawn update logic of PLPawn, the random vector that drives camera shake is held in a local with an unclear name, `vrajd`. Anyone reading the camera offset and rotation code has to trace back to its declaration to learn that it is the random direction of the shake. I want the variable renamed to a descriptive name so the shake code explains itself. Camera behaviour must stay exactly as it is.

The update method sets a local to `UnityEngine.Random.insideUnitSphere` once per call. Much further down, inside the `PawnCamera != null` block, that local is used twice. It is scaled by a clamped function of `CameraShake * CameraShake * CameraShakeMulti` and added to the camera's target local position. It is also passed to `Quaternion.Euler` to perturb the target local rotation. The name `vrajd` says none of this, and the declaration sits above the air recycler logic, far from where the value is used. A reader meets an opaque identifier in the middle of two long Lerp expressions.

I'll rename it to `shakeDirection`. That states its role: a random direction, scaled by the shake magnitude, that feeds both the position and rotation jitter. I considered moving the declaration down next to its use, but I'll leave it where it is. I haven't confirmed there are no other uses between the declaration and the camera block, so moving it would go beyond a pure rename. It is still a good idea to check the rest of the method for any other reference to the old name.

Behaviour must not change. The same random sample is taken at the same point. The clamp bounds (0.35 for position, 5 for rotation) and the lerp rates (`Time.deltaTime * 16f` and `* 6f`) stay untouched. Only the identifier changes, so the compiler is the real check: any missed reference fails the build. No new test is needed beyond confirming the project still compiles and the camera still shakes the same way.